Callers need a PreloadedEntityData that holds only the entity preview at first, with the configuration and the "configuration applied" callback filled in later. Today both must be passed to the constructor and are init-only. The property names should also say which configuration and which callback they mean.

Right now PreloadedEntityData takes the preview, an IEntityConfiguration and an Action in its constructor, and exposes Configuration and Callback as init-only properties. A caller therefore has to have both ready when it builds the object, or go through an object initializer. The new reset flow builds a preview and a reset configuration and hands over an applied callback. Some callers will probably only have the preview up front and decide on the configuration afterwards, so init-only gets in the way. I'm making configuration and callback optional constructor parameters that default to null, and turning both properties into settable ones.

While I'm here I'm renaming them to EntityConfiguration and EntityConfigurationAppliedCallback, because "Callback" alone doesn't say when it fires. Preview stays get-only. Every reader of Configuration or Callback, and every object initializer that sets them, has to move to the new names, so I need to search for those uses. A test should check that a preview-only construction leaves both properties null, that the values given to the constructor are stored as given, and that they can be reassigned afterwards.